Analytics notifications can be lost, or the flush can crash, when events, exceptions, app views or timings are reported from one thread while another thread is flushing the pending queue. The queue behind these reports is not thread-safe. A report that arrives mid-flush can make the send loop throw, and it can be silently discarded when the queue is emptied afterwards. Reporting must stay safe from any thread, including while the periodic flush runs. Anything reported during a flush should be kept and sent on the next flush, not dropped.

Right now NotifyEvent, NotifyException, NotifyAppView and NotifyTiming each build an AnalyticsNotification and call Enqueue on queuedNotifications with no synchronisation. The flush passes that same Queue into Parallel.ForEach, which enumerates it live, and calls notifications.Clear() once the loop ends. Queue<T> is not thread-safe, and the comments already say so. An Enqueue from a caller thread while the timer-driven flush is enumerating invalidates the enumerator, so the loop can throw. There is also a quieter loss: an item enqueued after enumeration ends but before Clear() is wiped without ever being sent.

The fix I want is a short critical section that takes a snapshot. Under a lock on the queue, I copy it with ToArray() and Clear() it in the same block, then run Parallel.ForEach over the array outside the lock. The network sends never hold the lock, so reporters only wait for the copy. Anything enqueued after the snapshot stays in the queue for the next flush. Every Enqueue site takes the same lock. I lock on the queue object itself because it is private, readonly and already the thing being guarded. Inside the flush it arrives as the notifications parameter, so the lock has to be on that parameter, which is the same instance.

I could switch the field to ConcurrentQueue, as the code already does for exceptions. But draining it cleanly would mean a TryDequeue loop, and the field's documented 150 initial capacity and Queue type would change. Locking around a plain Queue is smaller and keeps the flush parameter type as it is. Holding the lock across the whole Parallel.ForEach would also work, but then every report would stall behind HTTP calls.

Behaviour I am deliberately keeping: the queue is still emptied even when sends fail, so failed notifications are dropped and not retried. They are cleared at snapshot time now, not after the loop, but the result is the same. Failures are still gathered into the ConcurrentQueue and thrown as an AggregateException. The comments need updating, both the one on the field and the one above the loop, because they describe the old hazard. The note about clearing moves up to where the clearing now happens. I still need to check whether anything else touches queuedNotifications without the lock, for example a dispose path or a count used elsewhere.

A test should enqueue from several threads while flushes run repeatedly. It should check that nothing throws an InvalidOperationException from the enumerator, and that every reported notification is either sent or still queued, with none lost. A second check: an item enqueued while a flush's sends are still running remains queued and goes out on the following flush.